Code working with assemblies has no shared way to find an assembly's main element, meaning the member whose category is the one the assembly is named after. Every caller has to dig through the members on its own. A single helper is wanted, returning nothing when no such member exists.

The assembly helpers already resolve member ids into elements: GetMembers maps GetMemberIds through the document and drops nulls. What is missing is a way to pick out the element that gives the assembly its identity. Revit exposes NamingCategoryId on AssemblyInstance, so the main element is the first member whose category id matches it. I am writing this as an extension method beside GetMembers so callers can chain it, and it reuses that null filtering rather than walking the ids again.

Edge cases: some members, probably certain internal or detail elements, have no Category, so I check for null before comparing ids. When no member matches, FirstOrDefault returns null, as the summary says. If several members share the naming category, the first in member order wins, and nothing further ranks them. A test should pin down three things: a match is returned, an assembly with no matching member yields null, and a member with a null category is skipped without throwing.